The method that reads back the Remote 0 settings is hard to follow because its locals are named num2 through num9. A reader has to trace each one to learn that it holds the scaled remote value, the decimal-places register, the symbol registers, or the raw and scaled min, max and step. The same naming appears in a sibling copy of this method and in other forms. Please give these locals names that say what they hold, so the decoding can be checked against the register layout. The displayed values and the register reads must not change at all.

The method reads a series of registers through mStatus after registering each variable set. First it reads the remote value as a short and scales it to signed hundredths into num2. Then it reads the decplaces3 register into num3 and decodes its low nibble into Tb_Rem0_ShowPlace and its 0xf00 field into Tb_Rem0_SetPlace, writing num2 with two decimals. It reuses num3 for the three symbol registers of display_Remote0. After that it reads min and max as shorts into num4 and num6 and scales them into num5 and num7. Last it reads the step register into num8, keeps its low byte and divides by 100 into num9. The comments already explain each decoding, but the numbered names make every use a lookup.

Nothing is broken here. The need is readability. I will name each local after its role. The scaled remote value becomes value. The multi-purpose register read becomes register. The raw and scaled pairs become rawMin and min, rawMax and max, and rawStep and step. I am keeping num, the short for the remote value, because it is the raw input of the line the existing comment already explains, and renaming it gains little.

The code invites a bigger cleanup. The repeated nibble ifs could become a switch, and the hundredths conversion appears three times and could become a helper. I am not doing either in this pass. The current ifs have a particular behaviour: nibble values other than 0, 1 and 2 leave the text boxes untouched, and the value text is only written when the setpoint nibble is recognised. A restructure could easily change that. A pure rename keeps the logic line for line, so anyone reviewing it only has to check the names.

For register I am keeping a single variable that is assigned four times, not splitting it into one per read. That matches how the code uses it, keeps the number of touched lines small, and mirrors the sibling copy of this method, which gets the same rename. I still need to check the names themselves. value, min, max and step must not collide with fields or properties of the form in a way that confuses readers. Inside an ordinary method, value is not the setter keyword, so it compiles as a local, but I want to confirm nothing else in scope is called that. None of the comments in this method mention the old names, so they stay as written. In the other form the comment about num32 needs updating along with the rename to status.

The same pass covers related spots. The duplicate of this readback method, which calls GetInt64 with numeric-cast arguments, gets identical names. The time schedule handler gets status, message, caption, buttons, icon and result. The humidity decimal-places handler gets showPlaces and setPlaces, so that the high-byte and low-byte packing reads correctly. Other forms probably share these patterns and are worth a look for the same treatment.

A test should pin down that the output is unchanged. It should check the examples in the comments: raw 65486 shows as -0.50, raw 1800 as 18.00, raw 0xFC18 as -10.00, and a step register of 0x0132 as 0.50. It should also check that a decplaces register with nibble 3 leaves the show and set boxes and the value box as they were. Finally, the symbol registers should reach display_Remote0 unmodified, with the allow masks at 65535.